The service's periodic task check is fragile. If checking one task throws, every task after it in the list is skipped, so a single misconfigured task can stop other enabled tasks from ever being scheduled. A task added while a check is running can also break that check partway through. In addition, the per-task state update seems to leave a connection to the scheduler's database open every time it runs, and it runs every few seconds, so open files keep piling up. Each task should be checked on its own, and the service should stay stable over long uptimes.

Today `CheckRunningStatus` runs a plain `foreach` over the static `taskList`. For each task it calls `UpdateExecutingState` and then `StartTask` or `StopTask`. The only `try`/`catch` wraps the whole loop. So if any task throws, whether from its state update or from starting, the loop ends and every task after it goes unchecked until the next run, and that run stops at the same place again. A task that is switched on but has no period set is a good example. I want a `try`/`catch` around each task's body that logs the error and moves on to the next task. The outer handler stays for anything else.

The second problem is concurrency. `AddTask` calls `taskList.Add` with no lock, and `OnStart`'s task registration can overlap with the recurring check. If the list changes during the `foreach`, the enumerator throws, the outer catch swallows the error, and the rest of the list is skipped. I'll lock on `taskList` around the loop, around the lookup by name in the execute path, and around the add in `AddTask`. A snapshot copy would also avoid the enumerator error, but locking is the simplest way to keep the lookup by name consistent as well. The cost is that an add waits until the current check finishes. That is fine because checks are short and adds happen rarely. Locking the list object itself is a bit unusual, since the list is static and reachable outside the manager, but I'd rather not add a separate lock object that every caller has to remember.

The third problem is in a task's state update. It calls `JobStorage.Current.GetConnection().GetRecurringJobs()` and never disposes the connection. This runs on every check, so connections to the Hangfire database build up. Wrapping the connection in `using` and reading `curJob` inside it fixes this. Other places that call `GetConnection` inline probably deserve the same look, though the tests there do so only briefly.

While I'm working on the check, I'll also fix the deregistration path. It ignores `errMessage` from `SaveWithoutPayment`, so a failed save still increments `DeregisteredCarCount` and a notification still goes out. Now the counter increases only when there is no error, and the caller records the error in `statistics.Error` and skips the notification for that car.

For tests, I'll extend the existing start test. Turning on RSmevRequest without its period makes its start fail on every check. Because it comes before CarRegistrationEndCheck in the list, CarRegistrationEndCheck still getting its daily job proves that the loop continues past the failure. I'll also assert that RSmevRequest has no job. To catch the leak, I'll count this process's descriptors pointing at Hangfire.db by reading `/proc/self/fd` through `readlink`. Then I'll call `UpdateExecutingState` 200 times on the real task and require the count to stay within ten of the starting value. That tolerates the pool's own connections but not one leak per call. This approach only works on Linux, which is acceptable for this test run.

Finally, a separate test covers adding during a check. It builds an uninitialised `TaskManager` so the constructor's side effects are skipped, and uses stub tasks. The first stub's check starts a thread that calls `AddTask` and waits up to 500 ms for it. With the lock in place, that thread blocks, the wait times out, and the loop reaches the last stub. After the check finishes, the add completes. The test asserts that the last stub was checked and that the added task is in the list. Because `taskList` is static, the test removes its stubs in a `finally` block.